Writing IPTC datasets whose value is 32768 bytes or longer produces a length field other readers cannot parse. Values from 0x8000 up to just under 0x80FF get a plain length with the high bit set, and larger values are marked with a length field of 1024. Both should use the standard extended-length form. Separately, datasets that match no entry in the tag table currently decode with record 999 and should keep their own tag id instead.

Right now the writer keeps the plain two-byte length for anything below 0x80FF. A length from 0x8000 through 0x80FE, cast to short, sets the high bit. A reader that follows the extended-dataset convention will probably treat that value as a count of length octets rather than a data length. For data at or above 0x80FF, the writer sets DataLen to 1024, resizes Data to hold 4 bytes and copies in a 4-byte big-endian length. A length of 1024 does not have the high bit set, so a reader takes it as 1024 bytes of ordinary data and misparses everything after it. The comment even gives a 40000-byte example as 0x0400 followed by 00 00 9C 40, which is the wrong marker.

My fix lowers the threshold to 0x8000, so plain lengths never have the high bit set. The marker becomes 0x8004, meaning the high bit plus a count of four length octets, which matches the 4-byte prefix already being built. It needs unchecked because 0x8004 does not fit in a signed short. The rest of the path stays as it is, and I update the comment with the correct example. The reader side should still get a look to confirm it recognises 0x8004.

In GetTagRecDecode, an unmatched tag currently gets record 999. Since a matched entry already returns a tag id through record, returning tag.TagId on a miss is more consistent than a made-up sentinel. Tests should write values of 0x7FFF, 0x8000 and 40000 bytes and check the length fields and the four length bytes. They should also decode an unknown tag and confirm its TagId comes back.